Clicking a cell in the tone-stock table loads the wrong set: the text field and the analysis show a set from a different row than the one clicked, and clicks in a tree do not fold or unfold the node the user pointed at. Clicking a set should analyse exactly that set, and clicking a tree node should fold or unfold that node.

The click handler `Test` passes `TableView.ClickedRow` unchanged to `rowModel.Cell`. The table probably shows two rows above the model rows, so every click resolves to a cell two rows lower than the one under the pointer. I will subtract 2 in the Cocoa handler. I am not changing how `rowModel` counts rows, because other code that uses model indices would probably shift with it. Clicks on those two top rows now give a negative index. I still need to check that `Cell` returns null for that, so the existing null check skips them.

The test should drive the harness with clicks. After "click 5 0" the field must hold the text of column entry 3, and `BinaryValue` must match that set. For the tree I fill C-D-E-G to the left and clear the field. Then "click 3 1" must put C - D - E - G back in the field, fold it to a single grey entry and leave column 0 empty. A further "click 2 1" must unfold it, un-grey it and show four entries.